The order table model still works with the old order class and the old volume-formatting helper. The rest of the trading UI (the order entry panel, the scalper stop-loss cell, the positions panel) now works with the protective order type from the shared order-types namespace, and formats volumes with the helper that lives with the lot-limit logic. Because of this mismatch, callers such as the positions panel cannot pass their orders to the model. The model should accept and expose the same order type as everything else. Column text, including quantity formatting and the linked-order lookup for column 23, must look exactly as it does today.

Today `OrderTableModel` is built around `Order`. Both constructors take an `Order`. `CurrentOrder` gets and sets one. The static `GetOrderId` takes one and returns `order.GetId()`. The column-23 branch declares its `linkedOrder` local as `Order`. Quantity columns are formatted through `PriceFormatter.FormatVolume`, using the order's `BaseInstrument`, the lots setting and `ProductCategory`. The row that uses unsigned quantity multiplies by `GetInstrument().LotSize` when quantities are not shown in lots.

The need comes from outside this class. Neighbouring code has moved to `OrderTypes.ProtectiveOrder`. The positions panel's `RefreshOrderItem`, `HandleOrderUpdated`, `HandleOrderChanged` and the add/remove handlers now receive that type, and `RefreshOrderItem` passes it straight to `OrderTableModel.GetOrderId`. Volume formatting elsewhere now goes through `Trading.Orders.LotLimits.FormatVolume`, with the same argument shape as before. So the model has to follow: retype the constructors, the property, `GetOrderId` and the local, and point the three `FormatVolume` calls at the new helper.

Keeping `Order` here and converting at each call site would also work. I reject that because it spreads casts across every caller. Other code already casts `orderPosition as OrderTypes.ProtectiveOrder` where a cast is truly needed, but this model only ever deals in orders, so a direct type is cleaner. I also keep the arguments to `FormatVolume` unchanged: instrument, number, lots flag and product category. That way the displayed text should not shift. The existing quirks stay as they are and are not my concern here. These include the unsigned-quantity row and the column-23 lookup that searches only by bind id.

The edge cases mostly depend on the new type's members. `ProtectiveOrder` has to provide everything the model calls: `GetQuantity`, `GetInstrument`, `BaseInstrument`, `ProductCategory`, `GetDataCache`, `GetBindToId` and `GetId`. I also need to check that `OpenOrdersCache.FindOrder` and the history lookup in column 23 return the new type. If they still return `Order`, assigning the result to `linkedOrder` will not compile and needs a look. The constructor comment requires listeners and header keys to be set before `CurrentOrder`, and that order is untouched. The `currentOrder != null` guards before formatting also stay.

Other code that constructs `OrderTableModel` or reads `CurrentOrder` probably needs the same retyping. Those callers still need a check, because only the positions panel's use of `GetOrderId` is clearly covered. A test should pin down the following:
- `GetOrderId` returns the order's own id.
- The quantity columns produce the same strings as before, both in lots mode and in units mode (lot size multiplied in).
- Column 23 still finds a linked order among live orders first, then in history.
- Column 23 falls back to the raw value when the lookup misses.